The sync code in this page calls AppDatabase methods for the last-synced watermark and last-sync time under names the database class now exposes differently, so the page no longer lines up with that class's current surface. It needs to use the current accessors while keeping sync behaviour the same: the window start read from storage, the watermark advanced only after a full successful sync, and the last-sync time shown to the user.

Right now the sync routine reads its starting point with GetLastDATASyncedUpto, falling back to 1 January 2001 when nothing is stored. After every upload and download succeeds, it writes synctillnow through UpdateLastDataSyncedUpto and UpdateLastDataSyncedOn. Each failure path returns before that, so the same window is retried. The syncinfo button handler and a later background block both read GetLastDATASyncedOn to show when the last sync finished. AppDatabase's accessors are being renamed, probably across the whole class, so these five calls have to move to GetLastSyncedDay, Upd_appsetting_SU, Upd_appsetting_SO and GetLoggedInDateTime.

I am keeping this a pure rename at each call site and not touching the control flow, so the watermark ordering stays exactly as it is. Some of the new names are unclear, GetLoggedInDateTime especially. Before relying on it I need to confirm it returns the nullable stored last-sync-on value that the null and HasValue checks and the UTC display expect. I also need to confirm the two Upd_appsetting methods write the upto and on settings in that order. The same renaming reaches other pages too, such as the setup-completed update and the enabled check, and those callers change alongside this one. A test should pin down three things: a first sync starts from 2001, a failed sync leaves the stored watermark unchanged, and a successful sync stores synctillnow as both the watermark and the displayed last-sync time.